The generated sources for the nfs4_nfs4 and nfs4_front partial classes carry many using directives that point at runtime namespaces the files do not need, and some of those namespaces may not exist. This bloats the files and risks build errors or warnings. Trim each file's imports to what it actually uses.

This file's header imports System, System.Runtime.CompilerServices, RecompOne.Runtime, Context, Memory, Modding and Pgxp. It also imports Core, Diagnostics, and a group of Ps1 namespaces: Ps1, Ps1.CdMedia, Ps1.Debug, Ps1.Gpu, Ps1.Input and Ps1.S. As far as I can tell, the nfs4_nfs4 code in this file only uses types from the first group. The rest probably drifted in from a shared header template. Any of them that does not resolve is a compile error, and the others are noise. Sibling files have the same problem with Registry, Stubs, Jit, Tlb, PS2 and others, so I am cleaning up all of them together and not adding stub namespaces.

I keep only the usings the body actually references. Before I drop each one, I need to check for extension methods or static members that reach the code only through that directive. Deleting the import would break those at compile time, so a clean build with no missing-type errors is the real test. A hook-slot field is also being removed in one nfs4_front file, so I still need to check that nothing references it.